Every command-entry form in the program editor carries its own copy of the same code. Each one sets up the OK and Cancel buttons and the label/comment state for insert, edit and execute modes. Each one saves an edited or inserted step into the program with an undo snapshot, and each one validates the label and comment fields. Because the copies are hand-maintained per form, they can drift apart, and every fix has to be repeated in every form. The goal is for these forms, starting with the Set Outputs form, to share one behaviour for these steps. What the user sees in each mode must not change.

FormSetOutputs runs a Select Case on EntryMode when it loads. In EDIT_ITEM it relabels btnOK to "Update", sets enterButton to BUTTON.UPDATE and loads the selected command from gProgram. In EXECUTE_ITEM it renames the buttons to "Execute" and "Close" and disables tbLabel and tbComment. Otherwise it shows "Insert" and sets BUTTON.INSERT_AFTER. Both of those paths load from gSetOutputsLV. On OK, the edit branch copies the program into gUndoProgram, sets gUndoState, then removes and re-inserts the step at gSelectedListViewIndex. The insert branch does the same undo work but calls InsertActionAfter and also rebuilds gSetOutputsLV. The validator checks the label and comment only while tbLabel is enabled. FormEncoderBLDC, FormProgrammableStop and FormEncoder contain almost exactly the same code.

The root cause is copy-and-paste. I want three shared helpers. StartEntry sets up the buttons and fields for the mode and returns the command to load. SaveStep does the undo snapshot and then either replaces or inserts the step, depending on EntryMode. CheckLabelAndComment applies the validator and the error colouring. The form keeps only what is specific to it. I am choosing plain shared routines over a common base form because the forms already differ in layout and extra fields. FormEncoder, for example, needs to disable cmbPriority after setup in execute mode, and that can stay as a small follow-on check in the form itself.

Some details have to be preserved exactly. enterButton must come back from StartEntry, because validateLabel depends on it. The EDIT_ITEM branch set it to BUTTON.UPDATE, so whatever StartEntry assigns in that mode must match what validateLabel expects for an update. The edit path must not rebuild gSetOutputsLV, while the insert path must, so the merged Case Else rebuilds it only when EntryMode is not EDIT_ITEM. Me.Close() still runs in both modes. The execute branch stays local and unchanged. The label check has to keep its condition on tbLabel.Enabled; otherwise execute mode would start rejecting a blank or disabled label. The form's own `validation` field goes away because nothing in this form uses it any more. The other forms keep theirs for field-specific checks.

Beyond this form, the same consolidation applies to the encoder, BLDC encoder and programmable stop forms. CheckField gains an errColor argument so that shared helpers can colour fields. FormEncoder's destination-label loop becomes a shared filler. Any other form that still calls the old CheckField signature needs a look.

Tests should cover each mode. In insert mode: the button text is "Insert", the step lands after the selected index, undo is available, and gSetOutputsLV is rebuilt. In edit mode: the button text is "Update", the step at the selected index is replaced in place, undo restores the original, and the saved defaults are left alone. In execute mode: the button text is "Execute", label and comment are disabled and not validated, and the program is left untouched. An invalid label or comment should still turn the field LightSalmon and block OK.